The menu scene tests cover the rank screen but not the copyright screen. Nothing checks that the copyright screen splits its texts into pages of a set number of lines, shows the right page counter, hides the previous and next buttons at the ends, steps back a page, and returns to the title when back is pressed. A regression in the paging or navigation would pass unnoticed. I want a test that drives the copyright screen through all its pages and back to the title. Pressing a button should fully complete the button's action before the test checks the result.

Today the test class loads a level through Levels.Load, and only a RankScene gets its layout filled in. That layout stands in for the scene file: root sprites with managers, child sprites and buttons. A CopyrightScene comes up with none of its sprite references set, so it cannot be tested. The one existing interaction helper, TapButton, sends a tap at the button's position and returns at once. The rank test gets away with this because it then waits with RunUntil for the level to change. Paging on the copyright screen does not change the level, so nothing waits for it.

First I need a CopyrightLayout, called from the same level-load hook with a new branch next to the RankScene one. It gives the scene its background, menu and frame roots. The menu gets a back button. The frame gets a page line with page_num and page_max children, plus pre and next page buttons. The scene also needs a SpriteText for the body, the list of text asset names, and a view length. I'll name two assets, copyright_01 and copyright_02, and set m_ViewLength to 3. The test comments say the first file has five lines and the second two, so the first file spans two pages and the second fits on one. That gives three pages in all, which covers a multi-page document, a document boundary and a single-page document. Whether the scene really reads m_ViewLength as lines per page still needs a look in CopyrightScene itself. The asset files need checking for the five-line and two-line shape too.

For the tap I'll rename TapButton to Press and have it run the host for 10 frames after the tap. The button probably plays a release animation and only does its job when that finishes. Without advancing frames, the assertions after a page turn would see the old text. Waiting with a condition would need a different predicate per call site. A fixed count is simpler, and the rank test still waits with RunUntil after its press. Ten frames is a guess at the animation length, so if the animation is longer the test will fail and show it.

I won't hardcode the expected page text. I'll read the files under UnityHost.AssetsPath/Resources/Copyright and build the pages by splitting on newlines. The first page joins lines 0 to 2 and the second joins lines 3 and 4. The third page is the whole second file. That ties the test to the real asset content instead of a copy.

The page counter seems to work by moving a strip of digit art: pixelX is 160 plus 16 times the number, with digits starting at 0. So page_max should sit at 160 + 16 * 2 for a maximum index of 2, and page_num at 160 + 16 * page. The edges matter. On the first page pre must be hidden and next shown. On the last page next must be hidden. In between, both are shown, checked through IsDraw.

After paging forward through all three pages, I'll press pre once and expect the second page's text. That proves backward paging also crosses the document boundary. Then I'll press back on the menu root and wait until the loaded level is Title.